The settings form no longer builds against the Settings enumerations. Their member names have moved to a new naming convention, but the code that saves the Item ID page still uses the old names for naming style, accessory ID start, separators and counting. Other settings controls already use the current names. I want the save logic brought in line so the project compiles again. Every choice on the page should still be stored exactly as before, so existing saved configurations and the page's load logic keep agreeing with what gets written.

The save routine for the Item ID page reads the state of `ItemIDCtl1` and writes values into `CommonFunc.oConfig`. The Sequential radio button's Tag ("kOption0" through "kOption3", or "kOptionSequential") picks a `NamingStyle`. `RadAccIDH` chooses between two `AutoStackAccID` values. Then the component, hose and general separator combos and the component, hose and accessory count combos are each matched against localized strings from `resManager`, with a fallback in the final Else. All of these assignments use member names such as `SequentialNo0`, `Sequential`, `High`, `Normal`, `Dot`, `NoSeparator`, `Alphabetic`, `Numeric` and `NumericAlphabetic`.

Those names are gone from `Settings`. The enumerations now use k-prefixed members, as the other controls already show: `ItemIDCtl` compares against `EnumItemIDSeparator.kDot` and `kNone`, `EnumItemIDCount.kAlphabetic` and `kNumeric`, and `EnumNamingStyle.kISOStyle`. The unit, balloon and solenoid enums have moved the same way. This file therefore fails to compile, and the fix is to point each assignment at the current member.

Most of the mapping is direct. The naming style members now match the Tag strings, so "kOption0" maps to `kOption0` and so on up to `kOptionSequential`. That is tidier than before, when the Tags and enum names disagreed. `Dot` becomes `kDot`. `Dash` keeps its name, because the load code in `ItemIDCtl` still compares against `EnumItemIDSeparator.Dash`, so I leave those branches alone. Three mappings need care. The separator fallback `NoSeparator` becomes `kNone`, which matches what `ItemIDCtl` compares against when it loads the general separator. The count fallback `NumericAlphabetic` also becomes `kNone`, since `EnumItemIDCount` appears to have no numeric-alphabetic member under the new scheme. For `EnumAutoStackAccessoryID`, `High` becomes `kHorizontal` and `Normal` becomes `kVertical`. The comment above that block talks about starting from 1 or high, and I still need to look at the enum's integer values before I trust that pairing.

I could add a translation layer that keeps the old names as aliases. I won't, because the rest of the project has already switched to the new names. Aliases would leave two vocabularies for the same setting, and the load code would read differently from the save code. A one-to-one rename inside the existing If/ElseIf chains keeps the branch structure and the behaviour the same. The two comments that name the fallbacks ("NumericAlphabetic as the fallback", "Dash, Dot or NoSeparator fallback") should be updated too, so they don't mention members that no longer exist.

The real risk is persisted data, not compile errors. `oConfig` is probably serialized, either as integers or as names. If it stores integers, each new member has to keep the old underlying value, or a saved `NumericAlphabetic` could come back as something else. That matters most for `kNone` replacing `NumericAlphabetic`, and for the Horizontal/Vertical pair. If it stores names, old files will not parse under the new names. So I need to check both the enum definitions and the config reader before I call this done. The naming-style block has its own edge case: an unmatched Tag leaves `NamingStyle` unchanged, and that stays true here.

A test should drive each combo to each localized option, and each Tag value, then save and assert the exact enum member written to `oConfig`. That includes the fallback cases, where the combo text matches neither string and `kNone` must be stored. It should also do a round trip, saving and then loading through `ItemIDCtl`, to pin that Dot, None, Alphabetic and Numeric reselect the same combo item. A config file written before this change should still load to the same selections.